A virtual volume loses its capability profile when it is saved and reloaded from the cluster store. The reloaded volume then no longer knows its profile, so operations on it, such as unbinding and deleting, do not behave as they do for the original. The profile should survive persistence.

Right now the volume's GetDto fills in SerialId, Devices and StorageNodeProfiles, but never writes out _capabilityProfileUid. LoadState likewise restores name, size and serial id without touching the profile. Whatever the volume held is dropped on a round trip through the DTO and the DAL model. I'll add a string CapabilityProfileUid to the virtual volume DTO and to the DAL entity, and copy it both ways in the mapper. In the volume I write it with a null-conditional ToString and rebuild a VVolObjectUid on load only when the string is non-null. That way a volume with no profile stays null rather than turning into an empty uid. The field is a plain string like DatastoreUid, not XML-serialized like the lists, because it holds a single value.

A null check is needed on both sides. The storage column probably also needs a schema change, which I still have to verify. The test should reload a volume, unbind it, delete it, and assert that lookup returns null, which shows the restored profile is usable.